The rule that an identifier or text filter (document id, master id, filename, external id, result id, result, comment) makes the export ignore the date range is written out twice in ExportViewModel. One copy is in the export fetch and one is in the document count. If someone edits one copy and not the other, the count shown before export stops matching what gets exported. The rule should live in one place so the two always agree.

Right now GetExportAsync tests seven conditions inline: Doc?.Id or FilterMasterId not null, or any of FilterFilename, FilterExternalId, FilterResultId, FilterResult or FilterComment not blank. If any holds, it nulls startDate and endDate. LoadDocCountAsync builds a local noDates from the same seven checks and passes null for FilterStart and FilterEnd to GetExtendedCountAsync when it is set. The comment on the count already says it must follow the fetch's rule, so the duplication is known and only kept in sync by hand.

I'll pull the condition into one private computed property on the partial class, with the explanatory comment beside it, and have both sites read it. I prefer a property over a helper method because it has no arguments and reads only NavigationParameter. I'm not making it a cached field, since the navigation parameter's filters can presumably change between calls. The behaviour has to stay exactly the same: same seven checks, same blank-string semantics. A test should set each filter alone, confirm the count request carries no dates, and confirm the export also ignores dates. With no such filter set, both should pass the dates through.